The socket connection code in the console interface carries needless noise: it casts the socket to IDisposable just to dispose it, and wraps a boolean comparison in a redundant "? true : false". This should be tidied so the code is easier to read, with no change in behaviour.

Before opening a new connection, the connect path closes any earlier connected socket and then disposes it through an IDisposable cast, then sets mSocket to null. Socket exposes Dispose directly, so the cast adds nothing. I can call mSocket.Dispose() directly, and the socket is still disposed as before. The blocking send compares EndSend's byte count against Bytes.Length and then maps that bool onto true or false, which is redundant. Returning the comparison itself gives the same result: a short send still reports failure.

This sits alongside similar cleanup elsewhere in the same namespace, which drops locals that only mirror fields or values. I am not touching the null-before-close logic or the send queue ordering the comment describes. Neither edit changes behaviour, so existing tests of connect and send should pass as they are. A useful check is that a partial send still returns false and that reconnecting still releases the old socket.